When two objects are compared and one of their properties is a collection compared without regard to order, the items in that collection are compared with default settings. The caller's settings are lost: properties and methods it asked to ignore, and the choice to exclude method comparison. Items that differ only in ignored members then count as different, so equality results come out wrong. The caller's comparison settings should apply the same way to items of unordered collections, including nested ones.

At present, when `canCompareInSequence` is false, `AreCollectionTheSame` goes through the static `GetElementCounts`. That method builds its `ConcurrentDictionary` with `new CustomEqualityComparer(level)`. This fresh comparer only gets the level. It has no access to the calling instance's `ignorePropertyCombined`, `ignoreMethodsCombined` or `excludeMethodComparison`. Item matching inside the dictionary therefore uses the fixed defaults, probably just `IGNORE_PROPERTIES_FIXED_LIST`, and ignores whatever the user configured.

The cleaner fix would be to make `GetElementCounts` and `AreCollectionTheSame` instance methods, or to thread the comparer through as a parameter. Both are static, though, and I'd like to avoid reshaping their signatures and any other callers. Instead I'll keep a `[ThreadStatic]` field holding the comparer that is currently comparing collections. I set it around the `AreCollectionTheSame` call and restore the previous value in a `finally`. That way nested collection comparisons, which run through a nested comparer, unwind correctly and an exception can't leave stale state behind. Being thread-static, it doesn't leak between threads. `GetElementCounts` falls back to the old construction when no active comparer exists, so any other path keeps its current behaviour.

A small `CreateNested(level)` builds the item comparer. It passes `excludeMethodComparison` to the constructor and shares the two combined ignore sets by reference. Sharing is fine as long as nothing mutates them after construction, which I should check. One caveat: the thread-static does not flow across awaits or into parallel work. If item comparison ever fans out to other threads, those threads would fall back to defaults.

A test should compare two unordered collections whose items differ only in a user-ignored property and expect equality. It should also cover a nested collection inside items, and check that state is restored after an exception.